Under Mono, several parts of SidBuilder misbehave. Changing a parameter's DataType to an enumeration from the Parameters panel's property grid does not work. Picking the State parameter for an event status in the parameter selection form returns nothing. After the Lookup Table wizard is cancelled, the main window never gets its input back. The validation dialog's OK and Cancel buttons can end up where they cannot be clicked. These paths need to work on Mono as they do on Windows, and tests that run under the CI display should catch any regression.

The form tests build projects from fixtures. Nothing in them drives a property grid's type editor the way Mono does. On Windows the grid passes the editor an IServiceProvider that reaches the grid's site. Mono's grid passes a provider that holds only an IWindowsFormsEditorService, and that service is a control placed inside the grid. So DataTypeDescriptorEditor, which needs the spec document, probably gets null from the provider. My fix is a helper, PropertyGridServices.GetService. It asks the provider first, and only if that fails does it walk up from the editor service control to a PropertyGrid that has a site. I prefer this to rewriting each editor, because it leaves the Windows path as it is. The editors that ask for services still need to be switched over to this helper.

There is a second Mono quirk in the same grid. It files a property under the row whose label matches its category. The descriptor's Category("Description") collides with the Description property's label, so DataType ends up in the wrong place. Adding a trailing space to the category string avoids the collision without changing what the user sees. The test should assert that DataType's parent is a Category grid item.

In ParameterSelectionForm, the result comes from _treeView.SelectedNode. Mono's TreeView stops reporting SelectedNode once the closed dialog's handle is gone, so the result is null. I'll remember the clicked leaf in TreeViewNodeClicked and prefer it over SelectedNode. Cancel still returns null, because the remembered node is only set on a click, and nodes without a ParameterDescriptor tag still give null.

The wizard's Close disposes _wizardUI. Mono's ShowDialog never returns for a dialog disposed while it is shown, so the owner stays disabled. The fix is to call Close and leave disposal to whoever showed the form; the using block in the caller covers that. In SpecificationErrorsDialog, the button panel is created with only a height. The buttons are anchored right at fixed locations, so I'll give the panel a full Size and let the anchoring start from the intended width.

The event status attributes also matter. The object file reader turns an enumeration member into an EnumeratedIntegerDescriptor. The project keeps attribute types without enumerations, so reopening with the same object file produces differences. Offering the member as its underlying integer keeps a reopened project unchanged. That needs its own test: reopen the project, expect no messages, expect HasChanged to be false, and expect attributes named Code and Mode.

The tests compile Data/plant.c with gcc into a temporary .elf file, which is deleted on Dispose. A small EditorService control that implements IWindowsFormsEditorService sits inside the grid and mimics Mono's provider; its ShowDialog is delegated to the test. The first test selects the enumeration radio button. It then checks that Speed becomes an EnumeratedIntegerDescriptor sharing Mode's enumeration, with size 32. The second test clicks the Speed leaf by invoking OnNodeMouseClick through reflection once the form is shown. It then checks that the event status's StateCommunicationParameterName is Speed. The wizard test clicks Cancel, then the next button on the message that appears, and asserts that creator.Cancelled is true and the owner is enabled again. The errors dialog test adds a single warning and asserts that every button is visible and lies within the client width.